The managed wrapper layer of SOLRIFEN uses opaque internal names for its core plumbing. Examples are hhh14502 for making a native copy of an expression, hhh9046 for mapping a native pointer to its wrapper, and hhh8056 for fetching an object's native pointer. The callback helper types and their members are named the same way. Because of this, the Expression code and the wrappers that share these helpers are hard to read and review. Even the doc comments refer to these names. The helpers should have descriptive names across the project, and behaviour should stay exactly the same.

Expression declares an abstract hhh14502 that each subclass implements to build a native expression. The pointer-to-tree conversion resolves node operands through Node.hhh9046. StringToExpression registers a hcs_CSCallback.hhh6893 wrapping the parse listener through hhh12374.hhh13455, passes that index as user data to h_string_parse_expression, and releases it in a finally block. Nothing here is broken. The trouble is that these names say nothing about their role, so a reader has to trace each one to learn that it means "create native copy", "from pointer", "get pointer", "callback manager" or "handle object". That cost repeats in every wrapper.

I'm renaming across the whole project rather than adding descriptive aliases beside the old names. Aliases would leave two names for each operation and keep the confusing ones alive. The new names are CreateCPointer, FromPointer, GetPointer, hcs_Manager, toUserData and hcs_HObject. On the handle, hhh14524 becomes IsAlive and hhh15790 becomes Peek. The doc comments that mention these names change with them. The field hhh12488 is left as it is for now. Everything here is internal to the assembly, so public and COM-visible signatures don't move. Only the internal surface changes.

Every subclass that overrides hhh14502 has to rename its override, and every call site of the renamed helpers has to follow. That includes the class collection, node, instance node and table wrappers, plus further files that probably still need a look. A missed override would break the build, which is a useful check. Tests should confirm nothing changed: parsing an expression string with a listener still returns an equal tree and still releases the listener index when parsing fails. A node expression should still round-trip through native and back to the same Node wrapper.